Two bugs affect parent achievements in the web API module. When a game sets a parent achievement with the unlocked flag set to true, the request only carries the progress value, so the server never sees it as unlocked. Also, fetching parent achievements a second time, once the cache has been filled, fails instead of returning the list. Sending a parent as unlocked should unlock it, and parents should be fetchable any number of times without errors. This matters because games depend on both behaviours.

In SetParentAchievement I take an unlocked parameter but never use it: the AchievementParentProgress is built from only the id, progress, service name and secret, so the payload from GetPayload has no unlock information. The fix is to pass unlocked into that constructor. AchievementParentProgress probably needs a matching constructor overload, and its payload has to include the flag, so that file needs a look too. The test expects the server to record 100 for "52103" after a send with progress 50 and unlocked true. That pins down that the unlock wins over the partial progress.

The fetch problem is in the cache. The per-service cache is created in two places: the getter and the setter. Both seed CACHE_PARENT_NAME with a Dictionary<string, object>. The read path for parents casts that entry to Dictionary<string, object> and then casts each value to List<Achievement>. I suspect that whatever writes parent results back stores a Dictionary<string, List<Achievement>> under that key. Then, on the second fetch, the cast to Dictionary<string, object> throws, because C# generic dictionaries are not covariant. I could loosen the writer to store object values instead. But the child cache under CACHE_NAME already uses Dictionary<string, List<Achievement>>, so I'll make the parent cache use the same type everywhere: in both initialisers and in the read cast. The inner cast on each element then becomes redundant but harmless. I'll still confirm that every writer to CACHE_PARENT_NAME stores that exact type.

The edge cases are a fresh service, where the initialiser now supplies the right type, and a cache written by the setter before any getter call, where both initialisers need to agree. The test should set a parent as unlocked, fetch parents twice with steps in between, and assert three things: the server progress is 100, both success callbacks fired, and Host.Errors is empty.